The DC plan printout still iterates terminal-block (Anschlussklemme) data through the old nested `Anschlussklemme.Data` type. The plan should read terminals through the shared `Datentypen.Anschlussklemme` type. Y-string counting and strings-per-terminal collection must keep working without the cast to the old array type.

Right now PrintRangeDCPlan counts Y-strings by casting `p_Verschaltung.Anschlussklemmen.ToArray` to `Anschlussklemme.Data()` and checking `AnzahlStraenge > 0`. The same cast feeds the loop that fills `AnzStraengeProKlemme`. That loop skips Nothing entries and terminals where `Anzahl * AnzahlStraenge` is zero. The terminal data is moving to `Global.Datentypen.Anschlussklemme`, so a cast to the old array type probably won't compile or convert any more. I'll type both loop variables as the new type directly and drop the CType. The `Global.` prefix avoids ambiguity with the local `Anschlussklemme` name.

The loop bodies stay as they are. They use `AnzahlStraenge` and `Anzahl`, and I still need to confirm the new type exposes both under those names. The other partial of this class needs the same switch, and there `AnzModuleProString`/`AnzStrings` become `AnzahlModuleProString`/`AnzahlStrings`. A test should pin zaehlerYSS and the AnzStraengeProKlemme contents for a wiring that includes zero-string terminals and Nothing entries.